In HutObjLikeCount.ParseJsonRanks, the local variables have meaningless names like iii, amm, ii and htii. That makes the method hard to read and review. Rename them to describe what they hold: the result list, the ranks array, each like-count entry and its hashtable. Parsing behaviour and the returned data must stay exactly the same.

ParseJsonRanks takes the "ranks" ArrayList from the result Hashtable. For each element it reads the nested "house_object_like_count" Hashtable, fills a new HutObjLikeCount from like_count, show_like_count and object_code, and collects the objects into a list it returns. The logic is fine. What hurts is the names: iii, amm, ii and htii say nothing about what they hold, and ii and iii are easy to confuse. I am renaming them to counts, ranks, count and htcount. These names match the JSON keys and the element type, and htcount keeps the existing "ht" prefix for a Hashtable.

This is purely a rename inside one method. The signature, casts, key strings and control flow stay as they are, so callers need no change. I am deliberately not fixing the existing behaviour in this change: it still throws if "ranks" is missing or an element has no nested table, because the foreach or the "like_count" lookup hits null. An existing test on parsed output should pass unchanged, and I would expect any such test to check that the list order and all three fields match the input.